The backend tests should stop assembling their own copies of the services and instead start the same host program the game runs, so they exercise the real wiring. At the moment, though, the host's scene still builds a few pieces beyond what those tests need: the snapshot camera spots in the kitchen and the dish inventory's "inventory full" popup window. Those pieces probably cannot run in the test host, and a failure there would block every test that boots the program. The host scene should start cleanly and should hold only what it can run.

Today the scene builder does two extra things. In the kitchen, it loops over every `SnapshotCameraLocationID` value and creates a "Snapshot" + name object for each. Each of those objects gets a `SnapshotCameraPositionComponent` and a `LocationReporter` that publishes it under that ID. In the UI, it builds an inactive `InventoryFullPopupWindow` object with a `Window` on the Popup layer and fills the popup component's references. The neighbouring spots stay as they are: the table visuals, the table light, the reward spot and the tablet home blocks.

The tests are moving to booting the whole program once. `BackendScene` and `FacebookConnectTests` will call `Start.TestGame.Boot()`, read `SpilService`, the IAP service and `SaraFacebookService` from the service locator, and take `Inventory`, `Shop` and `Ads` from the Spil object. Once that happens, anything in the scene that fails at start fails for every test. The snapshot position components probably want a working camera or render path, and the popup is only useful alongside a dish flow the host probably does not run. I could keep them and stub their dependencies, but that means maintaining fakes for features these tests never touch. Dropping them from the host scene is simpler and keeps the scene honest about what it supports.

One risk needs checking: code that asks the locator for a snapshot location ID, or that opens the inventory-full popup, will now find nothing in the host. I still need to look at whether anything reached during boot does either, and make sure it tolerates a missing location rather than throwing. The tests should pin down four things. `Boot` finishes without errors. The Spil object yields its `Inventory`, `Shop` and `Ads` components. The Facebook service hands back its `AppRequests` child. A second boot within the same run must also not register inventory items twice.